The business layer still targets the old Entity Framework namespaces inside System.Data (System.Data.Objects, System.Data.EntityClient and their DataClasses). It needs to build against the standalone Entity Framework package. Until then the project cannot compile after moving off the framework-bundled EF.

This file imports System.Data.Objects, System.Data.Objects.DataClasses and System.Data.EntityClient. In the standalone EF package those types now live under System.Data.Entity.Core.*. So I repoint the three imports to their Core equivalents. I also add System.Data.Entity and System.Data.Entity.Core so that EntityState and EntityKey resolve without qualification. The sibling files need the same edits, including fully qualified uses such as System.Data.EntityKey, System.Data.EntityState and MergeOption.

The TORLATIX.ValvaRia.Data.ValvaRiaData and ValvaRiaData.TABLES imports become "using static". That is probably because ValvaRiaData and TABLES are types rather than namespaces, and a plain using of a type does not compile. This is why I change the directive instead of qualifying every member. With both System.Data and System.Data.Entity imported, I still need to check for ambiguous unqualified names. I also need to check that the remaining EF classes in this file compile and behave as before. A full build of the business project is the main test. A smoke test that loads and saves an entity through ObjectContext would confirm the runtime mapping still works.